The scripts are full of redundant explicit casts to GameObject around calls that already return GameObject. In this file that means the results of GameObject.FindGameObjectWithTag for the "Player" and "GameController" tags. Similar noise shows up elsewhere as "as GameObject" after Instantiate and as needless parentheses. It clutters the code, sets off IDE and analyzer warnings, and hides the casts that actually matter. We want these redundant conversions gone across the scripts so the code reads cleanly and produces no warnings. Runtime behaviour must stay exactly the same.

In this file, the target-acquisition branches run when currentTarget is null and look up the "Player" object. The death handling for the SoldierRifle and WallBuilder troop types looks up the "GameController" and "Player" objects. Every one of those lookups wraps FindGameObjectWithTag in a (GameObject) cast. FindGameObjectWithTag already returns GameObject, so the cast does nothing at runtime. It is pure noise, and analyzers flag it as a redundant cast. The null checks that follow rely on Unity's implicit bool conversion, and they work just as well without the cast.

The fix is simply to drop the cast at each of the six call sites. I am deliberately not restructuring anything here. The death branches look up "GameController" once into goGameController, then call FindGameObjectWithTag a second time instead of reusing the local variable. Reusing it would be tidier, but it goes beyond a cast cleanup. I keep this change purely mechanical so it is trivially reviewable and cannot alter behaviour. The same cleanup runs through the other scripts. The Instantiate calls there pass a GameObject prefab, and the generic overload returns that same type, so both "(GameObject)" and "as GameObject" can go. A few call sites that kept an unused local only for the cast just call Instantiate directly. One small point: the other scripts' "as" casts would give null on a type mismatch rather than throw. With the argument types already GameObject, that difference can't arise.

Nothing functional should change, so no new test is needed beyond making sure the project compiles without these warnings. It is also worth confirming in play mode that enemies still acquire the player, and that gotEnemyDie still reaches both the GameController and the Player when a SoldierRifle or WallBuilder unit dies.